Some local variable names in the gameplay scripts are unclear or look like typos. In the bonfire's lighting logic, the start-sound source is called `sStartSource`, which has a stray prefix. Other places use generic names like `tempTransform`. These should be renamed to say what they hold, with no change in behaviour.

When the bonfire lights, the code activates `fireObj` and gets an AudioSource for `bonFireStartClip` through `GetAudioSource`. It plays that source and then destroys it after `clip.length`. At the same moment it schedules `PlayLoopingSound` with Invoke after the same delay, so the loop takes over when the start clip ends. The local holding that source is named `sStartSource`. The leading "s" means nothing and reads like a typo, so I rename it to `startSource`. The comment stays, and so do the Destroy delay and the Invoke timing.

This is a rename only, so nothing observable should change. A test, if any, only needs to confirm that the start clip still plays and the looping sound still starts after the clip length. In NetworkCharacter I'm making similar cleanups at the same time. `tempTransform` becomes `homeTransform`. I also drop a redundant `.transform` before `.gameObject`, which gives the same object.